Tidy up the chest panel's code so it reads cleanly and matches the same cleanup going on in the other UI components. Today it has a few leftovers. It casts the result of the generic prefab spawn through `object` and back. It compares a bool with `== true`. It keeps one-use temporaries. In the open-immediately click handler, a local named `speedUpGemCost` holds the open-immediately cost and is never used, while the cost is read again from the chest. Behaviour must stay exactly the same. The goal is less noise and no misleading names for whoever maintains the panel next.

In `Spawn`, the panel calls `UIComponents.ObjFromPrefab<CmpChestPanel>`, stores the result in an `object`, and then casts it back with `as CmpChestPanel`. The sibling components are dropping their `as` casts on the same call, so the generic method probably already returns the typed component. If so, assigning it straight to `var cmp` is equivalent. One difference worth checking: the old `as` would have quietly turned a wrong type into null. The next line dereferences `cmp.instafound`, so a null would have crashed there anyway, and nothing real is lost.

The state display methods each read a chest property into a local and then format it on the next line. These are `SpeedUpUnlockingGemCost` in the unlocking update, `OpenImmediatelyGemCost` in `ShowOpenNowState`, and `TimeSpan.FromSeconds(UnlockTimeSeconds)` in `ShowLockedState`. Folding each into a single assignment keeps the same calls in the same order. The comment about re-reading the speed-up cost on every update stays, and it is still true because the property is still read on each call. The `_chest.hasPendingRequest == true` check can be plain `_chest.hasPendingRequest`. That rewrite only holds if it is a plain bool. A nullable bool would not compile without the comparison, so the build will confirm which it is.

`OpenImmediatelyClicked` is the one spot with a real readability problem. It loads `OpenImmediatelyGemCost` into `speedUpGemCost`, then ignores that local and reads the property again for the gem check. I'll rename the local to `gemCost` and use it in the comparison. The property is now read once instead of twice. That only matters if it could change between the two reads, and nothing in a click handler suggests it would. I haven't touched the rest of the handler, so whether it reads the cost again further down still needs a look. I'm keeping this local rather than inlining it because the name documents what the check compares.

No test should see a difference, and that is the thing to pin down. Spawning the panel should still give a usable instance. The pending-request spinner, the locked, open-now and unlocking labels should show the same numbers and duration text as before. Open-immediately with too few gems should still show the not-enough-gems prompt. The matching edits in the tool equip slot, class slot and ability panels follow the same pattern, so this file needs no other changes.